The GALDAVIA business-logic code carries dead weight: stale using directives across many files, and in the symbol provider an unused internal list of servo parameters (r2000, p2003, r1082, p418, p419, p404, p408, p421) that was labelled as a to-do. This clutter hides the real dependencies and invites reuse of half-finished code. The wanted outcome is the same behaviour with these leftovers gone.

In the symbol provider, the internal static list TodoParameters builds SymbolIdentification entries on the DOServo drive object for eight parameters. Its doc comment says the technology object's data rest on them. The name suggests unfinished work. I need to search the project for references before I delete it. Because it is internal, other classes in the assembly could still use it, so I grep for TodoParameters and do not assume it is unused. If nothing references it, I take out the list and its comment. I then check whether the file still needs Siemens.Automation.ObjectFrame.Meta. My guess is that SymbolIdentification came from that namespace. If no other type in the file uses it, the using can go too. DOServo and ControlUnitDOId are still needed by other code in the file, so they stay.

The same cleanup covers unused usings in many files in the area, such as ObjectFrame.ORM, Workbench, CommonServices.Activator and MetaModel. In a few files a namespace gets swapped for one the code actually resolves against, for example Basics.Acf or Basics.DataBinding. I make no behavioural change, so there is nothing new to test. A clean build with no new warnings or unresolved types, plus the existing test suite passing, is the check. Removing a using can still change how an extension method or ambiguous type name resolves, so a clean compile is the real proof.